Two corridor export tests build almost the same drawing: the bundled corridor sample with one offset baseline named "Ditch" and feature-line export on. One checks that the offset baseline's feature lines get their own group. The other replaces the "Ditch" code with "Crown" to check anticlockwise cross-section profiles and unique, name-derived ids. That second test expects exactly nine distinct annotation names, which breaks whenever the sample changes. I want one test that covers all of this, including an offset code that is also a main code, and that checks names are unique without a fixed count.

There are two tests now. ExportWritesOffsetBaselineFeatureLines adds an offset baseline "Ditch" with one "Ditch"-coded point at offset 8 and elevation -1 at stations 0 and 50. It checks that the ditch points sit 8 to the right of the main crown and 1 below the profile. ExportWritesCorridorProfilesAnticlockwiseAndFeatureLinesWithOwnNames repeats the folder, JSON patching, settings, open and IfcInfraExport steps almost line for line. It changes only the point's code to "Crown". It then checks that the ten cross-section rings of the IfcSectionedSolidHorizontal solids have a positive shoelace sum, that there are nine distinct annotation names, and that each annotation's GlobalId equals ParserIfc.HashGlobalID of its name.

Because the setup is the same, the two tests can drift apart. The second one also loses the point of the first: with "Ditch" swapped for "Crown", it no longer checks that an offset baseline's own code ends up in its own group. The literal nine ties it to however many feature lines the sample corridor has today.

My plan is to fold the second test into the first. The offset assembly gets two points per station: the existing "Ditch" point at offset 8, and a "Crown" point at offset 9, both at elevation -1. That way the test still exercises the collision between an offset-baseline code and a main-baseline code, which is what the own-names check was for. The earlier assertions stay valid. Points("Road Corridor:BL1:Crown")[0] should still resolve to the main crown, and the Ditch group's positions come only from the "Ditch"-coded point. I should confirm both of these when I run the test. If the offset "Crown" line were folded into the main crown's name, that lookup could pick up the wrong line. Catching exactly that is the purpose of the uniqueness check.

For the names, I replace the fixed nine with a comparison between the annotation count and the count of distinct names. That states the real invariant, no two feature lines share a name, without depending on how many lines the sample produces. The GlobalId assertion stays as it is: because each name is unique, the hashed ids are unique too, and the ids can be traced back to their names.

The profile-orientation check moves over unchanged. The expected ring count stays at 10, because the offset baseline adds feature lines only and no shapes, so the solids come from the main corridor alone. The shoelace sum over consecutive points, wrapping at the end, must be strictly greater than zero for every ring. That covers the right lane, whose points are listed clockwise in the source, as well as the left lane. I extend the comment above the test to describe all three things it now covers, and I delete the old test.

Nothing outside the test file needs to change. The export code should already produce unique names and anticlockwise profiles, since the old test asserted anticlockwise profiles and nine distinct names. The merged test pins down four things: the Ditch group's geometry, unique annotation names even when an offset code matches a main code, GlobalIds derived from those names, and positive orientation for every closed profile.